The server class that relays runner status to the UI and starts or stops downloads is spelled "FileTansferServer", with a letter missing. The misspelling spreads to every caller and makes the type hard to search for. It should be spelled correctly everywhere it is used.

The service keeps a static _server field typed as FileTansferServer. It builds a fresh one on each session change and again at service start, passing this.EventLog and setting ShouldRun to true. The name is simply a typo for FileTransferServer. The sibling types FileTransferThread and FileTransferRunner already use the correct spelling, so the odd one out is the server class. I fix the name in the class declaration and its constructor. Adding an alias or a subclass with the right name would only keep both spellings alive.

Within the service, the field type and both constructor calls need the new name. The field name _server stays the same. That matters because the tests fetch it by reflection as a non-public static field. They also fetch _transferRunner on the server type, so the casts and the typeof lookups in the tests must change too. No behaviour changes. The existing reflection-based tests should still find the running server and its runner. I still need to check for any other reference to the old name, such as the UI project or a string.